The grid-snapping arithmetic in the drag-and-drop drop handler is buried in redundant nested parentheses, so it is hard to check against the worked example in its comment. Make these two lines easy to read while keeping snapping behaviour exactly the same.

When an item is dropped, the drag-and-drop code works out x_snap and y_snap by dividing curPosition by gridFactor. It adds BlockOffset, takes one extra cell off Y, and passes the results through Mathf.RoundToInt before calling LinkToBeholder.DropItem. The math is right, but the parentheses are stacked three deep on X and two deep on Y for no reason. That makes it look as if some grouping matters, and it is hard to match the expression to the comment's example, where (2.4, 3.6) with offset (0.5, 0.5) gives 3 and 3.

I will remove the extra parentheses and nothing else. Division binds tighter than addition and subtraction, and left-to-right float evaluation keeps the same order of operations, so the values passed to RoundToInt come out identical. I will not reorder the terms or pull out helpers. The comment's example is the check: (2.4, 3.6) should still snap to (3, 3). Results at x.5 boundaries should also stay the same.